In day-first cultures such as en-GB the mini alarm misreads its own time window. With an end time of 13 January at 20:00, starting the alarm does not give the first reminder and a repeat tick, as it does under US settings. Dates are apparently read with day and month swapped, so they are either invalid or silently wrong. Separately, if the start-time poll runs late and misses the start minute, the reminders should still begin. Both need regression coverage.

Each place that checks the window turns the pickers' values and the current time into strings with the pattern "MM dd yyyy hh:mm tt", then reads them back with DateTime.Parse. This cuts them to whole minutes, as the comment explains. Both the formatting and the parsing use the thread's current culture. The pattern writes month first, but under en-GB the parser reads the first field as the day. So "01 13 …" would be month 13 and cannot parse. When the day is 12 or less, day and month are quietly swapped, which is worse. The AM/PM marker also depends on the culture.

The smallest fix that keeps the minute-truncation design is to pass CultureInfo.InvariantCulture to every ToString and every Parse in the pair, so writer and reader always agree. ParseExact, or truncating the DateTime values directly, would also work, but both would change more of the logic. The pair appears in the validation block, in the start handler and in the repeat tick, so all three must change together. Fixing only one would let a later check read a different date from the earlier one.

The test runs under en-GB with an end date of 13 January next year, restoring the old culture in a finally block. It expects no message boxes, two reminders after start plus one tick, and m_tMiniAlarm still enabled. I am also extending the start-poll test. A tick before the start minute must wait, and a start one minute in the past must fire and switch timers. StartTimer_Tick's comparison probably still needs a look, so that a start minute that has already passed counts as reached.